The motor, shutter, filter-wheel-path and related enums carry many alias members that share values with the canonical names, such as Linear, Rotary, FilterWheel_Long, Whitelight, Destripe_Filter, Path1 and Auto. Code across the project uses the canonical names and the aliases interchangeably, which makes motor handling hard to read and easy to get wrong. The enums should have one name per value, and every caller should refer to the canonical member. Switches and filters must keep exactly the behaviour they have today.

This switch picks a button image from motor.Type. It uses alias names today: FilterWheel_Long and FilterWheel_Very_Long for the longer filter wheels, Linear and Linear_Long for the linear stages, Rotary, Polarization_Rotary, and Whitelight and Destripe_Filter. In eMotorType each alias is just another name for a canonical member. Linear equals LinearStage, Linear_Long equals LinearStageLong, Whitelight equals UDP and Destripe_Filter equals OlympusWheel. Once the aliases leave the enum, this switch no longer compiles. So I map every case to the canonical member it already equals. The compiled values stay the same, and so does behaviour. UDP and OlympusWheel still share the WhiteLight image and the forced "Whitelight" label, so I update the comment to name the canonical members. I keep the "All three filter wheel lengths share one image" grouping under FilterWheel, FilterWheel2 and FilterWheel3.

Leaving the aliases in place and only tidying this file would let the mixing come back, so I remove them from the enum itself. Every other user has to change with it. That includes the Microscope combo-box filters on LinearStage, FilterWheel and RotaryStage, the spectrometer state checks, and the motor switch that listed FilterWheel_1/_2/_3 and LinearStage_V2. Because aliases share values, duplicate case labels were already impossible, so switches keep their shape. Stored settings that record these enum names as text rather than numbers still need a check, because parsing an alias would now fail. A test should confirm that each motor type still gets the same image and label as before.